The HUD code for the gravity gun's force bar (selection type 2), and similar checks in other gameplay scripts, use negated comparisons such as "not greater-or-equal". They are hard to read and easy to misread. I want them written as direct comparisons, with the on-screen behaviour unchanged.

In the selectionType 2 branch of OnGUI, two boxes are drawn depending on special.Gravity.nowForce. While the force is under 100, a growing bar is drawn with width 10 + nowForce. Once it reaches 100, a fixed box shows "Force: " and the rounded value. The first condition is written as !(nowForce >= 100), which is just nowForce < 100 said backwards. I rewrite it that way so the two branches plainly split at 100, and exactly 100 still falls to the labelled box. I keep two separate ifs rather than switching to an else, because I only want to change how the check reads.

The one real difference is NaN. The negated form was true for NaN, and the direct comparison is false, so a NaN force would now draw neither box. nowForce probably never becomes NaN, but that is worth a look. The same kind of rewrite is going into RaySpecialGun, PlayerHP, ViralAiController and PlayerController. A quick check should pin down what the HUD draws at 99.9, at 100 and above 100.